In the boss fight, an attack takes the boss's hit points down and ranks the player's harm, but it pays the player no jade. The jade count on the boss fight screen stays the same after an attack. The attack's reward should be credited and shown right away on that screen's jade label, and the boss-fight test should confirm the count rises after an attack.

Today the boss-fight test clicks OnStartFight and checks a few things. The cooldown label starts with "00:", labelHP drops below its earlier value, the kill line no longer reads "我军杀敌:0(", and fightInfos0 ranks 张角 at 52000 harm. Nothing checks the player's jade. I believe the attack's reply handler applies the harm and the ranking but probably drops the jade reward the server hands back. It may also never refresh the Yushi label on BossFightViewScript(Clone). I still need to look at the handler for the attack request and see where the reward field is parsed. The fix belongs there: add the reward to the player's jade and refresh the label. Patching the label text alone would leave the stored amount wrong.

For the test, I read the Yushi text as an int before the click. After the HP change has landed, I assert the new value is strictly greater. I avoid pinning an exact reward because the amount probably depends on the harm dealt. I need Yushi to be plain digits, or int.Parse will throw. The comment above the test should also mention that the attack pays jade.